A radar the player has earned, with an expiry date stored under BaldyRadar, is ignored when a level starts: the level shows the compass unless the radar asset is equipped. Levels should start with the radar while an earned radar is still unexpired, and with the compass otherwise.

In Start, GUIManager picks radar or compass once and leaves later switching to RadarToggle. Today it looks only at whether radarEquippable.equipManager has EquipAssets.RadarAsset equipped, so an earned radar has no effect on the level. I'll read the BaldyRadar player option from dataStore with an empty-string default, and also choose SetBaldyRadar when that value is non-empty and DateTime.Parse of it is later than DateTime.Now. Equipping the radar still wins on its own. An empty value means no radar was earned and is never parsed. A past expiry falls through to SetBaldyCompass.

The test should load a park with an expiry a day in the past and again a day in the future, and check that gui.radarArrow.enabled differs between the two. In the same test, the radar menu should read "Get a radar" for the past value and "Radar active until …" for the future one. For that, PersistentMenuItem needs to refresh its text on OnEnable rather than only once in Start, so re-enabling the menu picks up a changed option.